Several gameplay and save/load scripts are full of conversions that do nothing. Values are cast to float when they already are float or convert to it implicitly. Instantiated objects are cast back to GameObject. Strings get ToString() called on them. The IDE flags these as redundant, and they make the level editor, save code and analytics calls harder to read. I want these no-op conversions cleaned up across the affected scripts. Saved level JSON, the loaded object layout, analytics values and the editor's placement behaviour must all stay exactly as they are now.

In Manager, the same pattern shows up in several places. The "Game Start" design event casts i to float before passing it to NewDesignEvent. The edit-mode placement uses the generic Instantiate with a GameObject argument and then adds "as GameObject". The level loader wraps the same kind of Instantiate call in a (GameObject) cast. The save code casts every transform position and scale component to float and then calls ToString() on the string that JsonMapper.ToJson returns. None of this changes a value. Instantiate with a GameObject already returns GameObject, the transform components are already float, and ToString on a string returns the same text.

My plan is to delete only the redundant conversions and leave the logic alone. In the loader I keep the (float) casts on x, y, z and r, because I have not checked their declared types and dropping them could change overload resolution or fail to compile if they are doubles. The (GameObject) cast on Resources.Load also has to stay, because it returns Object and the generic Instantiate needs the concrete type to infer GameObject. The save path already passes eulerAngles.y without a cast, so dropping the other casts makes the argument list consistent.

The same cleanup runs through the other scripts. In GameData, SaveData stores the ToJson result in a JsonData and then calls ToString(); holding it as a string gives the same text, probably without the round trip through JsonData. Scroller casts xPos and yPos to float for a Vector3, and Obj casts an int expression to float before multiplying it by 0.01f, which promotes it to float anyway. I should also check that NewDesignEvent has no overload that an int would bind to more tightly than float. If it does, removing the cast would pick a different method.

A test should save a level and confirm the JSON text is unchanged byte for byte. It should then reload the level and confirm positions, rotation, scale and the occupied grid cells match. It should check that editor placement still spawns the selected prefab, that the "Game Start" event still reports the same number, and that crumbling objects still jitter within the same range.